Listing the server's hosts uses its own hand-built walk of the inventory: root folder, then datacenters' host folders, then compute resources. Every other kind of inventory object is read another way. So host listing has its own traversal rules and its own connection check and result handling, and it can drift from how the rest of the inventory is read. Hosts should be read from the root folder the same way as all other inventory objects. Each host should still come back with its id, name and API version, and the result should stay the same for the caller.

Today `GetVMHosts` first calls `_client.ConnectivityService.TryVerifyIsConnected()`. It then builds a `PropertyFilterSpec` by hand from three traversal specs: folder to `childEntity`, datacenter to `hostFolder`, and compute resource to `host`. The spec starts at `ServiceContent.RootFolder` with the root skipped and asks for `name` and `config.product.apiVersion` on `HostSystem`. It runs the spec through `RetrieveContents`, drops anything that is not a `HostSystem`, and builds a `VMHostImpl` from the string id, the name and the API version. All of that plumbing is specific to hosts. The class summary even describes this particular path. Meanwhile the generic entity read that the rest of the service probably relies on already knows how to walk from the root folder.

My plan is to make the method one call to `GetEntities` with the type `"HostSystem"`. I pass `null` as the second argument, which is probably "no extra filter or starting point"; I still need to confirm what that parameter means. I also pass a factory that takes the id, the name and the content and builds the `VMHostImpl`, reading the API version through `GetProperty`. The extra property path `config.product.apiVersion` goes in as well, so that it is actually retrieved. I prefer this to keeping the host-specific specs and only tidying them. Keeping them would leave two traversal definitions that must agree about which containers reach hosts. The class summary then needs rewording to say hosts come from the root folder like all inventory objects.

Before relying on the helper I need to check a few things. Does it still perform the connectivity check that this method did explicitly? Does it filter the results to the requested type, as the old `content.Obj.Type` check did? Does it produce the id with `InteropHelper.ConvertToStringId`, as before? Does its traversal reach hosts both under clusters and under standalone compute resources inside nested folders? A host whose `config.product.apiVersion` is unset, for example one that is not responding, should still give a null string and not throw. The cast in the factory allows that, provided `GetProperty` returns null for missing properties.

A test should pin down that the same set of hosts comes back, with matching ids, names and API versions, when hosts sit in nested folders, in clusters and in standalone compute resources. It should also check that an inventory with no hosts gives an empty list, and that non-host objects never appear.